The private callback that the voucher registration form invokes after a save is named `getComprobantePago`. It receives the saved voucher's data and returns nothing, so the "get" name suggests a getter and misleads readers. It should get a name that says it receives the saved voucher, and the delegate subscription and the explanatory comment should match. Behaviour must stay the same.

Right now the method that opens `Envios.frmRegistroEnvios` subscribes `getComprobantePago` to its `ParametroDelegado` event through the `_PasaDelegadoHaciaGuia` delegate. The comment above it explains that the voucher form calls this method on save so the guide reference is written back. The method is private and void, and it takes the type, period, month, correlative and a saved flag. So it is a receiver of data, not a getter, and the name misreads. Its lowercase start also differs from the usual C# method casing. I'm renaming it to `RecibeComprobantePago`. That keeps the Spanish naming used around it and pairs with the "PasaDelegado" idea on the sender's side.

The signature stays exactly the same, so it still matches `_PasaDelegadoHaciaGuia`. Because the method is private, the only references to update are the subscription and the comment, which must stay in sync. I still need to search this class for any other subscriptions or direct calls to the old name before I finish. There is no behavioural change to test. A successful build confirms the delegate binding. A quick manual save from the voucher form should still write the guide reference back.